When a TFS check-in is blocked because the matching review is not yet accepted, opening that review from the policy failure does not work reliably. The link it produces differs from the review links that Review Assistant itself copies and opens. It should open the same review the regular way.

When the policy finds a matching review, it assembles its own URI by hand. It uses a hard-coded "tfs://" scheme and cuts the server URL at the first "/" using IndexOf with StringComparison.Ordinal. It then appends the project id and the review numeric id as path segments. For a URL such as "http://host", the first slash belongs to "//", so the result keeps a leading slash and has an empty host. It also ignores ReviewUriParser.UriScheme and the "/comment?project=…&review=…" query form that ReviewUriHandler builds and parses. I will route this through ReviewUriHandler.GetReviewUri so there is a single format. That method skips past "//", trims the trailing slash and escapes the project.

I am also giving GetReviewUri an optional commentNumericId that defaults to 0, which leaves existing callers unchanged. A test should check that a generated link parses back into the review id, comment id and command name. It should also check that the link resolves to the right comment through the store. One open question is that this caller passes review.ProjectId.ToString() while other callers pass a project name. I still need to check whether the handler resolves an id there.